The ABI interfaces for the AppLifecycle projection (IActivationRegistrationManagerStatics, IAppActivationArguments, IAppInstanceStatics) declare an AbiToProjectionVftablePtr but never fill it in, so managed implementations cannot be handed to native callers through a working vtable. Subscribing to Activated also builds its event source from an invoke delegate rather than the native add/remove entry points. The interop layer needs complete vtables and an Activated event that registers and unregisters through the native object. Without these, activation registration and activation notifications do not round-trip between managed and native code.

Each ABI interface in this file carries a public static AbiToProjectionVftablePtr. Nothing in these declarations assigns it, though: there is no static constructor that allocates the vtable memory, copies in the IInspectable prefix, and points the slots at the Do_Abi_* thunks. IActivationRegistrationManagerStatics and IAppActivationArguments have unmanaged-callers-only thunks sitting there with nothing wiring them into a table. IAppInstanceStatics only has the field, and its doc comment says it exposes no thunks.

I want the vtable setup kept apart from these declarations, in a companion source. The simplest way is to make the three interfaces partial. The companion then adds a static constructor per interface. That constructor calls ComWrappersSupport.AllocateVtableMemory, sized as IInspectableVftbl plus one pointer per method: six for the registration manager statics, two for the activation arguments. It copies IInspectableVftbl.AbiToProjectionVftable into the start and fills slots from index 6 upward. The companion can also carry the DynamicInterfaceCastableImplementation attribute and the explicit interface members for IAppActivationArguments, such as Data, which goes through IAppActivationArgumentsMethods.get_Data. I could write the static constructors directly into these interface bodies. But partial keeps the ABI surface readable and matches how other projected namespaces, like the Resources and Power ABI code, are being organised alongside this. Changing only the modifier keeps the GUID attributes and the projected base interfaces exactly as they are.

The Activated event is the second issue. Get_Activated keeps one EventSource per _thisObj in a ConditionalWeakTable. Its factory currently passes _obj plus a NativeDelegateWrapper built around AppActivationArguments.Abi_Invoke. That gives the source a way to call handlers, but not the native add_Activated and remove_Activated entry points it needs to subscribe on the COM object. I'll read ThisPtr from _obj inside the factory and pass two function pointers from the object's own vtable. Slot 9 is typed as taking IntPtr, IntPtr and an EventRegistrationToken pointer, returning an HRESULT. Slot 10 takes IntPtr and an EventRegistrationToken by value. Dereferencing the vtable needs pointer syntax, so Get_Activated becomes unsafe. Reading ThisPtr inside the lambda rather than outside is deliberate: it only happens when a new source is actually created for that key. The existing comments on GetValue and on EventActions still hold. Concurrent factory runs still yield a single stored source, and the method still returns the add/remove action pair.

I drop the "no thunks" comment on IAppInstanceStatics. Once the interface is partial it is no longer a reliable description of the whole type, and the field now speaks for itself.

Edge cases: the slot indices 9 and 10 must match the native interface layout that Activated lives on. If they are off by one, subscription calls the wrong method and fails badly. This probably deserves a check against the metadata order. The static constructors run lazily on first access to AbiToProjectionVftablePtr, so nothing should read the field through a path that skips the type initializer. The vtable sizes must equal the highest slot written plus one, counting from the IInspectable prefix.

Tests should pin down a few things. Adding and then removing an Activated handler must go through to the native object and come back with a token that removes cleanly. Two subscriptions on the same object must share one EventSource. A managed IAppActivationArguments passed out to native code must answer Kind and Data through the populated vtable.